In AchievementManager, the loops that set up level trackers, fill the event counts and send event notifications use long local names that repeat their type, such as achievmentBase, eventNameEnum and gummyLabLevelInfo. They also create temporaries that are used only once. This makes the class harder to read than it needs to be. Please tidy these spots so they read more plainly, with no change to behaviour. Which trackers get initialised and how events are counted must stay exactly as they are.

Right now the level-start routine copies levelRecord.LevelInfo into a gummyLabLevelInfo local and loops over its levelAchivmentKeys. For each key it splits on ';', finds the matching tracker by GetKey() against the first part, and calls Init with the split parameters. The reset routine stores Enum.GetValues(typeof(EventNameEnum)) in an eventNames local and then zeroes each entry. Track adds to eventCounts and then calls EventNotification on every AchievmentBase. None of this is wrong. The locals only hold a value for one use, and names like achievmentBase and eventNameEnum just repeat the type.

I'll inline the two single-use temporaries. I'll rename the loop and lookup variables to tracker and eventName, because they describe the role and not the type. I'm leaving the misspelt field and type names alone (achievmentTrackers, AchievmentBase, levelAchivmentKeys). Renaming those would spread into other files and serialized data. That is a bigger change than this tidy-up is meant to be. The lambda inside Find still captures splitParams the same way, and the null check on the result stays, so keys with no matching tracker are still skipped.

Evaluation order is unchanged. LevelInfo is read once, where the foreach begins, and GetValues is called once, where its loop begins. The explanatory comments stay as they are. A test should show the behaviour is identical. After a level starts, only trackers named in the keys get Init. After a reset, every EventNameEnum value maps to zero. Every tracker still receives each tracked event.